When a user edits a message they sent to the Telegram bot, the handler replies with a warning not to use editing. If that reply fails to send, the exception escapes an async void handler and can crash the bot or go unrecorded. The failure should be logged and the bot should keep running.

Today `BotOnMessageEditted` is an async void event handler. It awaits `telegram.Bot.SendTextMessageAsync`, which replies to the edited message with a Persian notice asking the user not to edit, attaches `ReplyKeyboardHide`, and passes `message.MessageId` as the message to reply to. Nothing guards the await. Any exception from the send, such as a network problem or Telegram rejecting the reply, therefore leaves an async void method. There is no caller to catch it, so it probably goes to the synchronization context or the thread pool and can take the process down.

I'll wrap the send in a try/catch and report the failure through the existing `errorHandler.writeError`, so it ends up wherever the other bot errors are recorded. No enum value fits this case exactly, so I'm reusing `classEnum.telegram` with `subErrors.FindingReceivedMessage` rather than adding a new category. The message text and reply arguments stay as they are. To test it, make the send throw and check that the handler logs the error and returns without throwing.